The range-dispatch block that reads each item's address, Value and Status sub-values casts the item to XmlItem through an intermediate object cast five times. The detour adds noise and makes readers wonder whether it hides a type trick. The block should cast straight to XmlItem while keeping exactly the same behaviour.

Right now the block takes the item's OdbAddress.LRI.Value, masks off the low byte with 0xffffff00 to get the range base, and fetches the Value and Status sub-values with GetSubValueBySubValueType. Either one falls back to the item itself when missing. Every access goes through `(XmlItem)(object)item`. Boxing to object first is only needed when the compiler cannot relate the static type to XmlItem, as with an unconstrained generic. Here I expect `item`'s declared type already converts to XmlItem directly, so the extra hop is probably just clutter. If it doesn't, the compiler will refuse the direct cast and I'll find out at once.

I'm only dropping the `(object)` hop at the five sites and leaving the masking, the null fallbacks and the switch as they are. I'm not adding a local variable, because that would reshape the block more than this cleanup needs. One thing still needs a look: whether any user-defined conversion operator to XmlItem exists. A direct cast could pick that operator up, where the object route never could. If there is none, the runtime check is identical. A test should pin this down. An item whose Value or Status sub-value is missing should still read from the item itself, and addresses within one range should still reach the same switch case.